Every ribbon control class repeats the same GetAllowedTypes override, with a switch on "Controls" that returns a type array, and many also create their Controls collection by hand. The allowed child types should be declared once per class, at construction. This removes the boilerplate and the risk of the overrides drifting apart.

Right now OBDELIXRibbonOfficeMenu, like its siblings, overrides GetAllowedTypes(string collectionName). It returns OBDELIXRibbonMenu.MenuItemTypes for "Controls" and null for anything else. The custom controls such as Box, Group, Menu and ButtonGroup also assign this.Controls = this.NewCollection() in their constructors. Every class restates the same pattern. The only real information in it is the list of types allowed in Controls.

My plan is to have each constructor pass its allowed types to a base constructor in OBDELIXRibbonRootControl or OBDELIXRibbonCustomControl, and to let the base create the Controls collection. The office menu and the context menu then chain base(OBDELIXRibbonMenu.MenuItemTypes). Those base constructors, and whatever currently calls GetAllowedTypes, still need a look and probably need reworking. This matters most for the "default: null" case, which is how other collection names behave today. SplitButton and DialogBoxLauncher set Controls.Restricted after base() runs, so the base has to have built the collection by then. A test should check that each control accepts exactly its declared child types and rejects all others.